The two-factor screen does its database writes through a different call on the connection helper than the one meant for data-modifying statements. Those writes are storing a freshly generated six-digit code, saving the reset-password token while clearing the code, and clearing the code and expiry so it cannot be used again. These writes should go through the helper's standard data-modification path. That way they behave like the project's other writes, and the OTP flow stays consistent for sign-in and forgot-password users.

Today the page generates a random number, reduces it with `% 1000000`, formats it with "D6", and writes it by awaiting `clConnObj.ExecuteNonQueryAsync` with `BaseFrameworkSQL.OTPUpdateSQL`, `CommandType.Text` and a `SqlParameter` array. It does this in two places, once on the first send and once on the second path. The reset step calls the same method with `UpdateResetPasswordTokenAndClearOTP`. The inactivation step calls it with an inline UPDATE on `[sSecurity].[tUser]` that nulls `OTPExpiryDate` and `TempPasswordCode` for `@rUserId`. I want all four writes to use `ExecuteDMLSQLAsync`, which I take to be the helper's entry point for DML. The swap is only safe if that method takes the same three arguments in the same order, so I still need to check its signature. None of these sites reads a return value, so a different return type should not matter. I also need to check the file for any other `ExecuteNonQueryAsync` calls that should move with these.

I am not rewriting the SQL or the parameter arrays. The problem is the call, not the statements. The named `BaseFrameworkSQL` texts are empty strings in this repository, so only the inline inactivation statement carries real text. A test therefore can't rely on real SQL here. It should use a recording or fake connection to confirm each of the four paths reaches the DML call with the expected SQL name, `CommandType.Text` and parameters. It should also confirm the inactivation path still clears both columns for the right user id.